When a frog spell ends on a unit in the battle test levels, the unit's own Spine body should come back, restored from what its prefab's prop records as its body. Today that record is filled in only as a side effect of building the skeleton, and only when a prop happens to be found on the owner object at that moment. Some units, probably the pirate boat and the gull, end up with no recorded body, so the spell cannot restore them. Every unit that can be frogged should reliably record its body.

Right now BattleLevel.Skeleton builds a hidden "skeleton" child, adds a SkeletonAnimation with the test skeleton data and a SkeletonUtility whose bone root is a "bones" child, then activates it. Along the way it calls TryGetComponent on the owner for a Prop and, if it finds one, stores the new body in that prop's skeleAnim. That is the only place skeleAnim gets set for these units. So the link depends on the owner already carrying the right Prop when Skeleton runs. For the pirate boat and the gull, the prop that matters is the one in props.idPropDict, and that is probably not what TryGetComponent picks up on the owner at that point. Their skeleAnim then stays empty, and a frog spell's end has nothing to put back.

Rather than make the lookup inside Skeleton smarter, I will drop the side effect and have Skeleton return the SkeletonAnimation it creates. Each caller then assigns it to the prop it knows is the right one. The enemy stores the result in enemy.skeleAnim. The pirate boat and the gull store it in their idPropDict entries. The servant sets servant.skeleAnim from the "skeleton" child's SkeletonAnimation, found with GetComponentInChildren including inactive objects, which is the same body Skeleton returns. The body is still built and activated exactly as before. The assignment just moves out to the caller, which makes it explicit which prop owns which body.

Any other caller of Skeleton that relied on the automatic assignment would silently lose its link, so I still need to check for other call sites. A test should frog each of these units, let the spell end, and confirm that the prop's skeleAnim is the "skeleton" child's SkeletonAnimation and that the body shows again. It should also confirm that the bones hidden during the swap come back.